Going to a battle loads the battle scene, but nothing then plays it. The battle data obtained beforehand is never kept as the current battle, and the scene has nothing to run it. Starting an attack should open the battle scene and actually play that battle.

Today CreateGoToBattleTask switches to the battle scene (weight 90) and then hides the loading screen (weight 10). The BattleData it receives is never used. BattleState.CurrentBattle has a private setter, so nothing outside the class can store the battle, and the battle scene has no root object to read the battle and drive the emulation. The new BattleScene component gets its battle in Start from Main.Instance.BattleState.CurrentBattle. So I make that setter public and assign data in an ActionTask before the scene switch.

Once the scene is loaded, I create a GameObject named "Battle" with BattleScene attached in a further ActionTask. Building the root in code keeps the scene asset free of references. Both new tasks get weight 0, so the loading progress still splits 90/10. The ordering matters, and a test should check it: the battle must be set before Start runs, and the root must be created after the scene switch so it is not destroyed along with the old scene.